When someone drags an adorner to resize a canvas item, its width often ends up fractional. The service is supposed to store canvas item widths as whole numbers. Nothing checks today that a fractional width comes back rounded after saving and reloading. That check is wanted so the behaviour cannot regress unnoticed.

The test ACanvasItemAndAMediaItemAreSavedAndDeleted builds a CanvasItem with only CanvasItemId, ProjectId and Html. It saves the item, waits for the row to appear, and reloads through CanvasItems.ReadByProjectId. It then asserts only on Html. Width is never set, so a fractional width could be stored unrounded, and the test would not notice. The same goes for a width that comes back as something else entirely.

I'll give the item a fractional Width like 213.6, as a drag would leave it. After the reload I'll assert that the loaded Width equals Math.Round of the original. I compute the expected value from item.Width rather than writing 214, so the test states the rule, not one magic number. Math.Round uses banker's rounding at midpoints. 213.6 avoids a .5 case, so the expectation is unambiguous whichever mode the service uses. The rest of the test, including deletion and its wait, stays as it is. A short comment will say why the width is fractional.